The process-unit stroke generation messages are categorized under the evidence kind `ProcessUnitStrokeGeneration`. Their specific kinds all carry an `STG_` prefix, so the category name does not match the naming the rest of the system uses for this group. The category should be identified as STG, so that messages are grouped and reported under one consistent name.

Each stroke generation message class, including the one for `STG_RowProcClampNotAccessibleBecauseSwitchableCycle`, has three constructors. One takes a single selection query and a nullable pin position. One takes a query list and a pin position. One takes a query list and an optional collection of pin positions. All three pass `EvidenceMessageKind.ProcessUnitStrokeGeneration` to the base constructor along with the specific message kind and a boolean flag. I want the category to read `EvidenceMessageKind.STG`. The specific kinds and the boolean flags stay exactly as they are. I am only touching the category argument, not restructuring the classes, because the base call is the single place where the category is fixed.

The same substitution is needed in every sibling message class in this namespace. That covers the clamp-not-accessible, split-rear, holding-deep, stitch-length, and warning variants, and probably further ones. The enum member itself has to be renamed or introduced as `STG`. Any switch, filter, or serialization that keys on the old name or its numeric value still needs a look, since persisted or mapped values could shift. A test should construct each overload and assert that the message's category is `STG` while its specific kind and flag are unchanged.